The maps poller stops at address 581, so NAM modules configured at addresses 582 to 590 are never polled and their displayed state never updates. The round-robin poll should cover every address up to 590 so those modules are supervised like the rest.

Each tick of the poll in mdiMaps resumes at PollAddress + 1 and walks upward to 581, skipping 256, and stops at the next answer. If nothing answers, the loop ends with i one past the bound, and the check If i > 581 resets PollAddress to 0 so the next pass starts at address 1. NAM starts at 528, and the upper limit of 581 cuts off part of the NAM range the project now needs, up to 590.

The bound appears twice: in the For loop and in the restart test. These must move together. If I raised only the loop bound, an answer at 585 would break out with i = 585. That is still greater than 581, so PollAddress would be wrongly reset to 0 and the modules above 581 would lose their turn. A shared constant would prevent this drift. For now I keep the change minimal and update both literals, plus the comment that gives the end value as 582.

A test should pin down three things:
- a module answering at 590 is reached,
- a silent full pass resets PollAddress to 0,
- an answer between 582 and 590 leaves PollAddress at that answer rather than resetting it.